When I update child scenarios from the active water scenario, junction edits never reach the children. A child keeps its old junction positions and is missing junctions added in the parent, while other asset types seem to carry over. The children should receive the active scenario's junctions the same way: moved junctions take the parent's values and new junctions appear. Until then, child scenarios quietly drift from their base. This should also be covered by a test so it cannot silently break again.

The update walks WaterAlternativeType by numeric value, from Base up to Pipe. Each value is cast to int for alternative-name and property lookups, and the junction handling sits under case Base. Junctions are only pushed when the active scenario's alternatives differ. Because the loop and the case are keyed on Base, the junction pass probably reads its alternative and properties at the wrong index, so junctions are skipped. The surrounding comment already warns that a value inside the range with no matching case is passed over without notice, and that fits what users see.

I want the loop to start at WaterAlternativeType.Junction and the case to match on Junction, so the junction pass uses the junction's own slot. I'll update the comments to match. I don't want to special-case Base elsewhere or add a separate junction step. The loop already assumes the water types are contiguous, so keying it on the real first asset type keeps that one assumption intact. I still need to check that Junction really opens the contiguous run up to Pipe.

For the test, I'll create Base and a Child scenario. The child saves J1 at X=1. The active ModelInfo moves J1 to X=5 and adds J2. Then I run UpdateChildScenarios(false) and answer "Yes" to its prompt, which needs HydraulicTests.RunModal and Answer to become internal. RunModal should also restore the SynchronizationContext the modal loop leaves behind, so later tests on the pooled thread aren't affected. The test should check that the child holds exactly J1 and J2, and that J1.X is 5. It should then reset ModelInfo and AssetRegInfo.